Logging calls throughout the codebase wrap the session objects in redundant casts, for example writing ((Session)LogSessions.Main) before calling EnterMethod. This clutters every log site and hides the fact that the properties are already usable directly. Logging sites should read cleanly, with no behaviour change.

In PlayersRepository.OnStatisticsCleared, the entry and exit logging both cast LogSessions.Main to Session before calling EnterMethod and LeaveMethod. The same pattern shows up elsewhere: AutoImport's EnterMethod and LeaveMethod, IncCounter in the flush loop, and LogException in the unhandled-exception handlers. Since I'm removing the casts and the calls still compile, the member's static type evidently already exposes these methods, so the cast only adds noise. Calling the property directly resolves to the same method, so the logging output is unchanged. The lock, the clearing of AddedTournaments and summaryDatas, and the comment about hand totals all stay as they are.

I'm doing this sweep across all call sites rather than just this file, so the style stays uniform. The unneeded (Exception) cast on d.Exception in the task handler goes for the same reason. The build itself is the check here: every site must still resolve. Existing tests should pass untouched, and no new behaviour needs a test.